When the HID write that sends a command fails, the send-and-receive routines still pause and then go on to poll or read for a reply that can never come. A failed write should end the exchange right away and report failure. That gives callers a quick and honest result instead of a wasted wait.

In both exchange paths, the code picks a write call: HIDCmd.HIDWrite in the first, and HIDCmd.HIDWriteFile in the else branch of the second. It stores the outcome in ret and then goes straight on without looking at it. The first path sleeps 1 ms before polling and the second sleeps 10 ms before reading the input report. If the write was refused, the device never got the command, so any read afterwards is pointless. At best it times out. At worst it picks up a stale report and treats it as the answer.

I'll check ret right after the write block in each path and return false if it failed, before the sleep. Putting the check after the if/else covers both write variants with one test. I could fold the check into each branch instead, but that repeats it. Whatever ret is used for further down probably still needs a look. I'm not writing a test for this path here. A useful one would feed in a write that fails and assert two things: the routine returns false, and it never reads.